In the read-card processing, the loop that picks the qualifying insurance entry walks a local list named `idetinfo`, but that list actually holds the insuinfo array. That name collides with the real `idetinfo` field on the output, and a comment has to warn readers about it. Please give the variable an honest name so the selection logic reads correctly.

Right now the code parses `JsonHelper.getDestValue(output, "insuinfo")` into a JArray and stores it in a local called `idetinfo`. Just above that, `output["idetinfo"]` is set to a new JArray, so anyone reading the loop could easily assume it iterates identity info. The comment starting "Despite its name" is a workaround for the bad name. The loop filters on `psn_insu_stas` equal to "1" and insutype 310 or 390, and the last match wins. None of that is wrong. The only problem is the name.

I'm renaming the local to `insuinfoList`, updating the foreach to use it, and rewriting the comment to say it is a separate copy of insuinfo, while keeping the selection rule in the comment. Behaviour stays the same. Since the variable is local, no other references need to change. This fits the nearby cleanup where the redundant `newInput` alias is dropped in favour of `input`. No new test is needed beyond the existing selection behaviour still passing.